When a controller data object is filled from a logic object that carries an error code, the copy fails with a null reference if the controller side has no error code yet. Errors coming from the logic layer should always arrive with their error code intact.

In the conversion method, after setting Level, the code checks _obj.ILogicErrorCode. If it is non-null, it casts m_ErrorCode to ICtrlDataBaseInternal<ILogicErrorCode> and calls From on it. If it is null, it sets m_ErrorCode to null. That else branch clears the field, so once an object has received a logic message without an error code, the next message with one hits a null m_ErrorCode and throws. A freshly built object probably has the same problem unless something already creates the error code.

The fix is to create the error code lazily, just before copying into it. When m_ErrorCode is null, I assign ErrorCode from CtrlFactory.Instance.CreateICtrlErrorCode(c), using the same c this method already has in scope. I go through the ErrorCode property so any setter logic still runs, and the existing instance is reused when it is present. I still need to check that the setter actually stores the value in m_ErrorCode, or the cast that follows stays null. A test should convert a message with no error code, then one with an error code, and check that the error code is filled in and no exception is thrown.